Several names in the PDF code describe the wrong thing. In DocnetFormFix, a local called filePtr actually holds the native document pointer passed to form_init. Names like this mislead readers and make the form-handling code harder to review. I want names that say what each value or helper really is, with no change in behaviour.

In DocnetFormFix, the local read from NativePtrProperty on the wrapper instance is named filePtr. That is the value checked against zero and handed to native_pdf.form_init, whose first parameter is doc. Calling it filePtr suggests a file handle or a byte buffer, and a reader could mistake it for one. Renaming it docPtr matches form_init's signature and the nearby comment about a native document pointer. The zero check, the FreeHGlobal of infoHandle when form_init fails, and the early returns all stay exactly as they are. This is part of a wider naming cleanup that also covers form_close_page, field_option_count, ProducerVersion, DropAppearance, ThumbMaxHeight and Bookmarks.

Because the variable is local, nothing outside this method depends on its name. I only need to rename it consistently within the method. No test should change behaviour. The existing tests still need to build and pass, including the signature test that now reads ProducerVersion.